The message-authorization code doesn't compile cleanly. It imports Neo.Core.Util.ColumnChangeBroker as if it were a namespace, and it pulls in namespaces it never uses, which can make type names ambiguous. The using block should resolve correctly so the project builds without ambiguity.

This file's using block treats Neo.Core.Util.ColumnChangeBroker as a namespace. Sibling files across the client project make the same switch to a static import, so ColumnChangeBroker is probably a class whose nested or static members are what these files actually use. A plain using directive can't name a type, so the form that keeps the existing references working is a static import. Fully qualifying every reference would also work, but it means touching code throughout the file for no real gain.

The file also imports cyviRix.Prm.Client.UI.Core.UIControl and cyviRix.Prm.Client.UI.BaseModule. I believe nothing here uses them, and extra namespaces risk name clashes. In a sibling file in this namespace, MessageAuthorization had to be fully qualified because it clashes with the name of the enclosing namespace, not an import; I'll still drop both imports. The check is that the file compiles and that every type still resolves to the same symbol as before.